The clsCalculate partial class files still import the old csp-prefixed namespaces: cspCalculateStructure, cspModCommon, cspModels and cspVarSetup. They also log errors through Ref.CspLogs. The referenced projects have been renamed, so these files no longer line up with the rest of the solution and probably fail to build. They need to point at the renamed namespaces and logger while behaving exactly as before.

Each partial file of clsCalculate opens with Imports for cspCalculateStructure.clsCalculateStructure, cspModCommon.modCommon, cspModels.* and sometimes cspVarSetup or cspCalculate.modCalculate. In this file, SpecialEx and the two functions that follow it catch exceptions, wrap the stack trace and SQL text in a new Exception, and pass it to Ref.CspLogs.LoggingErrorAsync, with the two functions then returning "N" or "0". The dependencies now live under new names. Calculation structure maps to ixdeRelStructure, the calculate module to ixdeRel, and common, models and var-setup to pelnodexModCommon, pelnodexModels and pelnodexVarSetup. The logger is now Ref.PelnodexLogs. The task is a mechanical rename, done one-for-one, with no logic touched. Aliases or leaving old names side by side would only keep the stale naming alive.

The rename has to cover every partial file, not just this one. That includes fully qualified uses inside method bodies, such as the cspModels.Cs2002.LabSite type in the labSiteQualitySeek code, and the nested cspModels.cspModels import, which becomes pelnodexModels.pelnodexModels. One import is written with odd casing, cspVarsetup.modVars; VB is case-insensitive, but I'll normalize it to pelnodexVarSetup. Error message strings and fallback return values stay as they are. The real test is that the solution compiles with no lingering csp references. A quick check should also confirm that a failing query still reaches LoggingErrorAsync and returns the same fallback value.